When a method is invoked on a struct receiver during debugger evaluation, any changes the method makes to the struct are lost. Invocation is deferred until the result is loaded, so the copy-back into the original value runs too early and copies stale data. Mutations should stay visible after the call.

Right now `Invoke` builds a deferred lambda, `LoadValue`, that looks up the function and calls `myDebuggerSession.RuntimeInvoke`. It then passes `LoadValue()` to `CorValue.Create` and afterwards copies the boxed receiver back into `thisValueCopy`. The comment on the lambda says the function runs only when the caller loads the result. If `CorValue.Create` does not force `LoadValue` right away, which I think is the case, the copy-back runs before the method has executed. It then writes the untouched boxed receiver back into the original, and the mutations made later by the real call are never reflected.

The fix is to move the copy-back inside the lambda, directly after `RuntimeInvoke` returns, and then return the invoke result. That ties the copy to the actual execution, however late loading happens. Keeping the copy-back outside and forcing the load early would defeat the deferral. A test should call a mutating method on a struct local and then check that the local shows the new field value after the result is read.